In the leave-request screen, choosing a pending request whose employee name contains an underscore (for example "Jean_Luc") shows the wrong details or none at all. Text typed into the combo that names no request should do nothing. The shown details must always belong to the chosen request.

The combo entries are built as name, underscore, ID. buttonDisplay_Click, and the matching Display helper, split the combo text on every '_' and read index 1 as the ID. For "Jean_Luc_7", index 1 is "Luc". ConvToInt turns that into some wrong value, so the query looks up the wrong ID. buttonValidDemande_Click and ValidDemandeClick take the name and ID the same way, so approving such a request breaks too. The only guard is an empty-text check. A typed value like "Jean" passes it, and Split then yields a single element, so index 1 does not exist. I will split at the last '_' instead, keeping everything before it as the name. I will also treat text without any '_' as "no request", in both the display and validate paths, in the form and in the static helpers.

The test should insert a "Jean_Luc" request and choose the first combo item. It should check that exactly one message comes up, naming Jean_Luc with the description "Vacances". Then it sets the text to "Jean" and checks that clicking display produces no message.